The test methods in BuildingTests carry a "Job14_" prefix, a leftover numbering scheme that tells a reader nothing about what is being tested. Test names should describe only the behaviour under test, matching the other test classes once they drop their "JobN_" prefixes too.

BuildingTests has two xUnit facts, TowerPlacedWhereClicked_AimsAndFiresByItself_BarsFollowHealth and TowerLimitRefusesTheNext_TowerBlowsUpHurtingEnemiesNearby. Both are prefixed with "Job14_". The rest of each name already describes the behaviour, so the prefix only adds noise to test runner output. It also ties the names to an outside numbering that readers of the suite have no reason to know about. Most other test classes in the suite, including menu, network, player, night, pickup and statistics tests, carry the same kind of prefix, and I am dropping it there as well so the naming stays consistent.

The cleanest fix is to delete the prefix and keep the descriptive remainder exactly as it is. I am not reordering or rewording anything. The bodies and [Fact] attributes stay untouched, so no behaviour changes. The only thing to check is that nothing filters or refers to tests by their old names. That could be a CI filter or a trait query, and it still needs a look. There is nothing new to test. The existing tests should simply still be discovered and pass under their new names.